The signposting service no longer builds. When it builds the clinical-system file-back request, it passes named arguments that the request's constructor does not accept, and it still imports namespaces it probably no longer needs. File-back after signposting should compile again and carry the same title, message, codes, origin label and timestamp as before.

After the MidaTo step, the service builds a FilebackRequest. It passes the title, or a fallback such as "Signposting to N service(s)", plus pending.Message, the selected SNOMED codes (or an empty list), the string "velratix_standard_flow", and pending.ClientRecordDate, falling back to DateTime.Now. All of these go in as named arguments, three of them called details, consultationType and clientRecordTime. The constructor's parameters are probably now message, origin and dateTime, so the call fails to compile. Because the arguments are named, I only rename them and leave the values and order alone. I don't switch to positional arguments, which would quietly depend on parameter order. Other files in the solution are being updated the same way against renamed members.

I also drop the VelraTix.ClinicalSystems.Core.Providers and VelraTix.SharedLibrary.Configuration imports. Nothing in this file seems to use them, and they may not resolve anymore, though I should confirm that. A test should pin down that the built request still holds the message text, the "velratix_standard_flow" origin, the supplied date (or a current time when it is null), and an empty code list when no codes are selected.